The icon library stores each icon as an unnamed pair of strings, so the geometry lookup has to read it as Item1 and Item2. That makes it hard to see which entry is the stroke and which is the fill. Readers should be able to tell the role of each entry at a glance, with no change in how icons are drawn.

Today `Lib` maps each icon name to a `(string?, string?)` tuple. The lookup reads `s.Item1` as the stroke path and `s.Item2` as the fill path. The only place that ties the slots to their roles is the summary comment, which says each name maps to a stroke path and a fill path. Positional names are easy to swap by accident. The geometry code is the one place where that order matters, and it is also the place least clear about it.

I'll name the tuple elements `Stroke` and `Fill` in the dictionary's type. Then I'll read them by those names when parsing. Element names on a tuple are compile-time only, so the entries such as "phone" and "mirror" need no change. Unknown names still return nulls without being cached, and empty strings still mean no geometry. A call site elsewhere now reads a tuple result as `.Code` instead of `.Item1`, so the same tidying is going on there. A test should check that a known icon still gives its stroke geometry in the first slot and its fill in the second, with null where the fill is empty.